Tests that drive the game through the text host are missing some things. The short-lived praise graphic after a good swipe never shows up in the output. The mid-swipe report gives only the bubble text, not which bowl letters are lit or how long the swipe line is. A swipe lifted over a popup that is itself a button (the swipe warning, the onboarding) does not click it, though it does on a device. Tests need all three to check real play.

Today `Settle` only runs frames. It runs at least the given game time, then keeps going while `Engine.busy`, up to 300 frames. It records nothing along the way. Praise appears and fades inside that loop, so a screen dump taken afterwards never shows it. Printing the whole screen every frame would flood the output. So I check `ScreenText.Praise ()` after each frame and write a "praise:" line only when the value is non-null and differs from the last frame's. One showing then prints once, even across many frames. Praise is probably a new helper in the screen-text code and still needs adding there.

In the swipe, the "in progress" line currently prints only the bubble's text. I'll add the bowl letters whose `touched` is set, taken from `ScreenText.Bowl ()`. I'll also add the Noodle LineRenderer's positionCount, or 0 when the renderer is disabled. Then the same swipe can be checked for which letters lit and how far the line reached. I assume Noodle exists whenever the bubble does; that needs checking.

Before the Ended touch, I'll look at `CandyBase.instance.currentPopup`. If it carries an enabled, interactable Button, I'll invoke its onClick, the way Unity's event system would on finger-up. Tests should cover a warning popup dismissed by a swipe, one praise line per showing, and the lit and line counts during a swipe.